When a request is proxied to another site, the quotes, navigator and notification-count lookups all come back wrong. Each one forwards to the remote site's notification operation instead of its own. Quotes, navigators and the pending-notification count should each reach the matching remote operation, so proxied sites return the same data as local ones.

In the proxy branch, each of these methods builds a SecurityHelper and calls GetData with strSiteName plus "/Notification". It then casts the response to the type it expects: List<ResponseInfo.Quotes>, List<ResponseInfo.Navigator>, or List<ResponseInfo.NotificationCount>. The notification operation returns pending-request rows, so these calls deserialize the wrong payload. The likely cause is that the notification block was copied and its route never changed. The fix is to point each call at its own operation: "/Quotes", "/Navigators" and "/NotCount". I am keeping the proxy mechanism as it is, because only the route string is wrong. I should check that "/Navigators" is the exact operation name on the remote service, since the tests I know of call Notification, NotCount and Quotes.

Tests should pin down that a proxied quotes call returns QID and QDesEN entries. A proxied NotCount call should return a single Count matching the number of pending rows. A proxied navigator call should return navigator rows. Separately, the response in the HTTP helper gets closed after it is read, so repeated proxied calls do not leave connections open.